In several view models, the field holding the My Reports API response is named UserLoginDetailsListFromAPI, even though it holds a MyReportsAsync result and has nothing to do with login details. The name misleads readers. It should match what the field actually holds, consistently across the view models.

In this view model, the "Battery Optimization Online Objects" region declares a MyReportsAsync field called UserLoginDetailsListFromAPI. Right below it sits LoginDetailsFromDB, which really does hold userlogindetails rows. Having the two next to each other makes the mismatch easy to misread: someone could assume both fields are about login data. The other view models that fetch GetMyReports and check ObjMyReportsList, ObjMyReportDeleteList and ObjMyReportUpdateList use the same misleading name, for both locals and fields. I'm renaming every one of them to MyReportsListFromAPI so the name says it's the reports payload.

This is a pure rename. The type and initializer stay the same. Each reference has to be updated in every file, or the build breaks. The compiler catches any miss, so no new test is needed beyond an existing build and a run of the reports refresh.